Several inbox row controls use local variable names that misstate what they hold. In the perimeter control, for example, the distance icon box is called an arrow and the perimeter toggle button is called "clearPerimeter". Readers get misled about what each piece does. Rename these locals so each name matches its role, with no change to layout or behaviour.

In this perimeter control, the edit row puts a StackLayout named arrowIconContent at column 0, next to perimeterInMetersEntry. It is the distance icon for the meters entry, not an arrow. The CLImageButton named clearPerimeter binds to IxdetecPerimeterToggleCommand and IxdetecPerimeterToggleImage, so it toggles the perimeter and does not clear it. I will rename them distanceIconContent and perimeterToggleButton.

This follows the other inbox controls, where moreLessInformation becomes typeToggleButton, and internalGrid and mySrollView become countBox and scrollView. These are locals, so the only references to update are the declarations and the Children.Add calls for defaultView and editView. Grid positions, sizes and the binding-name strings stay exactly as they are, since the comment says the view model must expose those names. I am not renaming the strings themselves. That would ripple into the view model and is outside a naming cleanup. No behavioural test is needed. The check is that the project compiles and that both rows still render in the same cells.